The stock transfer test only covers a valid transfer of 4 units between the LOJA (971) and DEPOSITO (972) stock types. Nothing checks what happens when a user enters a negative quantity in the transfer screen. A negative transfer would really move stock in the opposite direction without anyone choosing that, so it should be refused and leave no stock balances or movements behind. I want the existing transfer test to also cover this case. It should assert that a refused negative quantity moves nothing, while the normal positive transfer keeps working as before.

The current test, Transferencia_moves_stock_between_the_chosen_types, is a single Fact. It creates product TE016 with 10 units, inserts stock types 971 and 972, and drives the form. It searches the product, picks 971 in cbDe and 972 in cbPara, and types "4" into txtQtde. Then it checks the joined CDESTOQUE/MOV_ESTOQUE rows for TE016, which should read "971 6.000 0|972 4.000 0". The negative-quantity path is never exercised, so a regression there would go unnoticed.

The setup and the assertion query are the same in both scenarios. Only the typed quantity and the expected result differ. So I'll turn the Fact into a Theory with two InlineData rows instead of copying the whole setup into a second method. Each row gives a quantity string and the expected GROUP_CONCAT output. The positive row keeps the current values. The negative row uses "-4" and expects an empty string.

The empty string is the important edge case. If nothing is written for TE016, the join finds no rows and GROUP_CONCAT returns NULL. Convert.ToString turns DBNull into an empty string, so "" is the right expectation for "nothing moved". I'll add a short comment on that row so the intent is clear. One thing still needs a look: whether the product setup itself writes a CDESTOQUE or MOV_ESTOQUE row that the join would match. If it does, the refused case would not come back empty and the expectation would need changing.

Whether the form actually refuses negative input depends on the transfer screen's validation code. This test file can't settle that. If the form doesn't refuse it today, the new row will fail until the validation is in place. If the refusal shows a message box, that still needs a look, since it could block the automated run. The finally block that resets PARAM_COMPRAS and removes types 971/972 runs for both cases, so cleanup stays the same.